The scraper-based online contact can fetch statements but nothing else. It never reports an account's online balance, and it never lists or downloads the bank's documents, even when the scraper behind it can read balances or documents. Users with such banks therefore see no current balance and get no PDFs, unlike with other contacts. The contact should offer balances and a document directory for each supported account whenever its scraper declares that ability, and should download each listed document. Subclasses that log in their own way also need to be able to install their session.

Today the contact class answers the base's support questions only through the account-level check. The statement download goes through the session and converts a camt.053 message via Model.ConvertCamt053. SupportsBalance and SupportsFiles are not overridden, so the base defaults apply. Those defaults probably report no support, because balances and files never show up for scraper accounts. The ScraperSession property has only a getter over m_aScraperSession, which OnConnect fills. A subclass that authenticates differently therefore cannot put its session into the field the download methods read.

The scraper contact already advertises what it can do through its Capabilities flags, which include ImplementsBalance and ImplementsDocuments. The sessions expose those abilities through separate interfaces, IScraperSessionAccountInformation and IScraperSessionDocuments. I want the support answers driven by the capability flags, gated on SupportsAccount as before. The download methods can then type-test the live session and return NotSupportedContinue if it lacks the interface. For files I report Directory support rather than a direct download. The scraper gives a document list first, and each entry then needs its own fetch, which fits the base's directory-then-file flow.

For the balance, DownloadBalances returns an array of SepaBalance. I take the first one as the current balance and build a SwiftBalance from its amount value, currency and date. An empty or null array still counts as success with no balance, so aBalance stays null. A failed ScraperResult goes to the docket as an error, using DisplayText or the code as fallback, and returns ErrorContinue. That keeps the account loop going, as the statement path presumably does.

For documents, I ask for the list starting MaxDocumentDays before today. Each JSON record becomes an AcctFile of unknown type through SupaConverter.JsonToFile and is marked DownloadPending. To download, I turn the requested file back into JSON with FileToJson so the session gets the record it listed. After fetching the PDF bytes, I build the response file from that same JSON so type, date, title and acknowledgement carry over, and then prime it with the data. This round trip only works if FileToJson keeps every key the session needs to identify the document. That still needs a look in SupaConverter. I also assume DownloadDocumentList gives a non-null array on success. A null would throw in the loop, so it is worth checking the session contract. A null vbPDF on success would also reach PrimeData.

The setter on ScraperSession is protected, so only subclasses can replace the session. The public read stays as it was. Nothing else in the class has to change, though the file now needs access to the List, JsonArray/JsonObject and SupaConverter types.

Tests should cover these cases. SupportsBalance and SupportsFiles should follow the capability flags and SupportsAccount. A session without the interface should give NotSupportedContinue. A failing session result should append an error docket entry and return ErrorContinue. An empty balance array should succeed with a null balance. With several balances, the first should be the one used. Listed documents should come back as DownloadPending files. The downloaded file should carry the record's metadata and the exact PDF bytes.